The network-limit list screen shows only a title, "Ethernet", "Fibre Channel" or "Custom Limit", and nothing under it. A tester cannot see the limits of the chosen family, which one is in use, or pick another. The screen should list the family's limits, mark the one in use, and let a tap make that limit the one the next autotest uses.

Today ListControlTypeC has three setStrategy overloads, one each for FiberEthernetStandard, FiberChannelStandard and FiberCustomLimit. Each one only writes a fixed string into uiLabelTitle and throws the strategy away, so the body stays empty. The three strategy types can probably all be passed as a ListControlTypeBStrategy, because ListControlTypeB.SetStrategy takes that type. ListControlTypeB is gaining the same behaviour. It keeps the strategy, fills uiPanelBody with one button per item from Items, and prefixes each button with ON_MARK or OFF_MARK according to IsOn. A tap calls Tap and then rebuilds the list. I will give every overload the same path through a private show method. It stores the strategy, takes the title from s.Title instead of the hardcoded strings, and fills the list. I will reuse ListControlTypeB's marks so the two screens look alike.

I keep the three overloads because callers probably dispatch on the concrete type, and changing the public surface would mean touching them. Each button carries its item name in Tag, so the click handler does not need to parse the label. The list is cleared and rebuilt after every tap so the mark moves to the new choice. Whether Tap really sets the limit of the next autotest is up to each strategy, and I still need to check that. A test should set each strategy, check the title and that the rows match Items with exactly the IsOn rows marked, then tap a row and check that the marks follow.